Saving and loading leave the game in a bad state when something goes wrong. If the save manifest cannot be written, the slot keeps the new entry, and its screenshot texture stays in memory. If a save's tile data is cut short, loading reports "Failed to load game!" but can still start a half-loaded level. Failures should leave everything as it was before.

Right now the save path writes Manifest.xml before it enters the try block. If that write throws, for example because a folder sits where the file should go, the catch never runs. The slot entry in Info.GameSaveManifest is never reset to OldEntry, and the new entry's Image texture, made from RTSaveImageCopy, is never released. I'm moving the manifest write inside the try so the existing rollback covers it. The catch also has to dispose the current entry's Image before putting OldEntry back, because nothing else holds a reference to that picture.

On the load side, the outer catch sets SaveLoadFailed but leaves SavedLevel as it was. A partly read level can still be handed on and started. Setting SavedLevel to null there makes a failed load look like no save at all. I'll probably want to check whether the caller acts on SavedLevel before it looks at SaveLoadFailed. Tests should pin down that after a failed save the slot is the same entry object and the picture is disposed. They should also check that a truncated Save0.bin shows the failure message and starts no level.